When a user picks a download range backwards, with the "from" chapter after the "to" chapter, the download misbehaves. The analytics count comes out wrong, and the download manager gets a reversed range. The download should still work as expected, in reading order.

Right now Download shows the watch-video dialog and then runs the reward-ad callback. That callback logs ToChapter.Index - FromChapter.Index + 1 as the chapter count, and an existing comment admits it assumes ToChapter is not before FromChapter. If the user picks the chapters backwards, the count goes to zero or negative. The same reversed pair is also probably what the download manager receives later in that callback. I will normalize once at the top of Download. If FromChapter.Index is greater than ToChapter.Index, I swap the two properties. Then everything after that point, including the analytics call and the range handed to the download manager, sees an ordered pair. I prefer this to taking the absolute value in the count, because that would fix only the log and still pass a reversed range along.

Swapping the properties will also update the bound pickers, which seems acceptable. I still need to check whether the property setters raise side effects, and whether FromChapter or ToChapter can be null at this point. Equal indices stay as they are and count as one chapter. Tests should cover a reversed pick, for example indices 7 and 3. The test should check that the logged count is 5 and that FromChapter ends up at index 3. An ordered pick should be left unchanged.